The base scene has no working NPC defence mission. There is no mission for the attackers to play, and the player's gun tower cannot fire at anything, so a defence against NPC soldiers cannot be played or won. Setting the GAME_DEFENCE_MISSION environment variable to a mission index should start that mission once the base has loaded. The player's tower should kill the soldiers, their ticket drops should be collectable, and the combat summary's victory or defeat banner should lead on to the tickets page when tapped. The earned tickets and the mission's completion should then be kept across restarts.

Today the base scene's defence setup covers the defence list and its rows, the replay and visit players, and the health bars on attackables. The NPCDefenseData root is in the scene, but nothing gives it a player component or any missions. The TowerGun building prefab carries no weapon and has no way to detect enemies. Even if a mission were started, soldiers would walk in unopposed. The defence could never end in a victory that pays tickets.

I need three things in place. The first is a playable mission. I'll define it next to the defence rows: spawn one soldier from the CardTechSoldier1Mastered0 card, pause 3 seconds, then spawn another. Its internalName is "Defense0". The mission needs a portrait texture, so I'll create a 1×1 texture once and cache it statically, just as the row prefab is cached. Prefabs and assets outlive scene loads, so creating a fresh texture on every load would only pile up.

The second is the tower. I'll give Prefabs.Buildings[2] a WeaponInstantHit with damage levels of 100, 150 and 200 and an attack delay of 1 second, which gives 100 damage a second at level 0. It also gets a "Detection" child with a trigger SphereCollider and an EnemyDetection set to range 60 with no inner range. The prefab persists across loads, so the function returns early if a WeaponBase is already present. Without that guard, a second scene load would stack a second gun and a second detection child. I'll run Inspector.Defaults on the tower afterwards so the new components get their default fields.

The third is the way to start a mission. I'm using an environment variable rather than a UI entry because the tests drive the game by process start. When GAME_DEFENCE_MISSION is set, I'll turn on NPCDefenseData's existing bDebugStartMission and nDebugMission fields. Starting the mission right away at scene build time would be too early. Instead, NPCDefenseData gets an Update that waits until PlayerManager is no longer loading and the player's building list is non-empty, then calls ArmyManager.DefendFromNPC. I'll parse the value with int.Parse, so a bad value fails loudly. An index past the single mission would throw when the mission starts. I accept that for a setting meant for testing.

The combat summary's VictorySubObj and DefeatSubObj need a button that sends OnSummaryClick to the summary. Otherwise the player is stuck on the banner and never reaches the ticket count-up or the close button. As with the NPCDefensePlayer component, I'll add the button only when it is missing, so a reload doesn't double it up.

A separate change removes the rock obstacle builder from the buildings setup. Its B5 test moves to bottles, which are cleared with tickets, so this mission's tickets matter there too.

The test should cover the whole flow. Move the tower to where the attackers' path enters the base and save. Restart with GAME_DEFENCE_MISSION set to 0 and wait for DEFENDING mode. Tap the ticket drops until the summary appears, then check that EarnedDefenseTickets is 20. Tap the victory banner and watch the tickets slider fill. Close the summary and check the player has 20 of currency 0. Finally, after the tower's repair save and another restart, check that the 20 tickets remain and that Missions[0].bCompleted is set.